Callers that hold an Element still have to pull out its document and id themselves before they can delete it. Code that searches a model has no simple way to cover the host document together with its loaded Revit links. Without that, linked elements get missed or the same link is visited twice.

The class already has a DeleteElement that takes a document and an element id. Callers working with Element objects, for example from report entries pairing a message with an element, probably keep unpacking Document and Id by hand. The overload I want just forwards element.Document and element.Id to the existing method, so the deletion behaviour stays in one place.

For the documents, I collect every RevitLinkInstance in the host document and take GetLinkDocument. That call returns null for unloaded links, and I skip those. Several instances of the same link share one Document, so I check Contains before adding and keep each document once. The host comes first in the list. Nested links inside linked documents are not walked. A test should check that an unloaded link is left out and that two instances of one link give a single entry.